The controller API client cannot connect to a controller yet. Three operations only throw "not implemented": connecting with a pinned CA certificate, reconnecting when the controller asks for a different API version, and fetching the controller's CA certificate on first contact, before anything is pinned so the caller can check its fingerprint. Because of this, onboarding and every later controller call fail. A failed connection attempt must leave the client uninitialized. When the override source IP changes, existing connections should be dropped so that new requests go out from the new address.

Today `ControllerCoreApi` holds an `_fetcher`, and `IsInitialized` reports whether it is set. `ResetConnection` and the provider lookups delegate to that fetcher. But `Initialize`, `ReinitializeFetcher` and `GetCaCertificate` all throw `NotImplementedException`, so nothing ever assigns `_fetcher`. The HTTPS client now exists as `RestFetcher`. It takes a base URL, an optional PEM CA, the timeout, a source IP and an API version. With no CA it accepts any server certificate; with a CA it requires the chain to end at it. That is exactly the split between first contact and a pinned connection.

I'll put construction in one private helper, `CreateFetcher`. It wraps a `RestFetcher` in a `ControllerFetcher` and passes the controller host. The timeout, the current `_overrideSrcIpProvider.OverrideSrcIp` and the API version all come from the instance. `GetCaCertificate` builds a throwaway fetcher with a null CA, asks it for the certificate and disposes it through `using`, so `_fetcher` is never touched. `Initialize` calls `CleanUp` first, which I expect drops any previous fetcher; I still need to confirm that it disposes it. It then records `ControllerUrl`, builds the pinned fetcher and calls `Connect`. The fetcher is assigned to `_fetcher` only after a successful connect. On failure it is disposed and the exception is rethrown, so `IsInitialized` stays false and callers such as `CertificateInvalidException` handlers still see the original error.

The API version has to come from somewhere, and `ReinitializeFetcher` receives it. I'll keep it in an `_apiVersion` field that starts at 1. `ReinitializeFetcher` sets the field and then just calls `Initialize`, so later fetchers, including a CA fetch, use the negotiated version. An alternative is to pass the version as an argument through `Initialize`. I don't take it because `Initialize`'s signature is shared with callers. Because the source IP is read when a fetcher is built, a stale pooled connection would keep the old address. So I subscribe `ResetConnection` to `OnOverrideSrcUpdated` in the constructor. I also need to check that `ControllerFetcher.ResetConnection` really recreates the HTTP client.

Tests should pin several things. A failed `Connect` leaves `IsInitialized` false and the fetcher disposed. `GetCaCertificate` works before `Initialize` and leaves the state alone. After `ReinitializeFetcher(url, 2, ca)`, requests carry version 2. Raising the source-IP update event triggers a reset.